The player rename flow is only checked for its first rename (to Zq123); paid renames after that are untested. A later rename should take the role's crystal at the cost in RefFactor RenamePlayerCost. Once that crystal is spent, a further rename should be refused, and the player should see the client's own "钻石不足" prompt instead of silently failing or going through. The existing exchange-code and account scenario needs to prove both outcomes, so that rename charging stays tied to the configured cost.

Today the scenario creates the role, renames it once to Zq123 and then works through exchange codes. The dumps are split on "> dump", and the player is looked up as Zq123 to check items such as items[10] after the WELCOME code. Nothing in it covers a second rename. By the comment I am adding, that second rename should cost crystal from RefFactor RenamePlayerCost. So neither charging the crystal nor refusing for lack of it is pinned.

I am extending the same host script rather than starting a new test, because the role is already in the state I need: it has had its first rename and has run through the exchange codes. After the last exchange dump I click the detail panel's Btn_ChangeName and type Zq124 into PlayerChangeNameWindow/Ipt_NewName. I confirm with Btn_Sure, then accept the SystemPromptWindow cost prompt through Grid_Btn/2Button_Accept. This rename should succeed and spend the role's crystal. I repeat the steps with Zq125 and dump without accepting anything, because I expect the refusal prompt to show instead of the cost prompt.

The rename to Zq124 changes the player's name, so Store.FindPlayerByName has to look for Zq124, or the existing item assertions would find nothing. That lookup also confirms the paid rename went through. The new dump is dumps[7], and it should contain SystemPromptWindow/Lbl_Content with "[38210c]钻石不足[-]". The server and client sides of the charge probably need a look too, to make sure the refusal comes through as that text and not a generic error.